The mission system misbehaves in several ways. When saved missions are restored, slots can end up empty or filled from the wrong table. After a slot is emptied, the refill can come from the wrong mission type. The goal-mission draw can hang forever when its table has only one row. The ad award's five-minute wait ignores whole hours, so a gap of 1 hour 2 minutes counts as not ready. Missions should come back into their own slots, refill from each slot's own table, never hang, and the wait should count the whole time gap.

In checkTheMissionLastToContinue the code decodes each saved key as type times 1000 plus a 1-based row. A key below 1000 gives dataType 0, and the modulo then divides by zero. The other methods store plain 0-based row indices, so small keys are normal. Restored missions are also appended with Add instead of placed at slot i. My fix turns a small key into the full form, using the slot's own table (types 2, 1 and 4 for slots 0, 1 and 2), and then assigns _CurMissionDatas[i].

The refill for slot 0 reads from type 1 when it should read from type 2. CreateNewMission only loops over two slots. The loop that removes candidates stops at j > 0, so the candidate at index 0 is never removed. randomKey sets celigi = i, so the last eligible row is excluded, and its retry loop never exits when only one row can be drawn. I make the range one past the last eligible row and stop retrying when there is only one row. Probably a bare count of 1 is enough here, because with one row the key and the draw always match.

In TimeCompleteFrom5Min, ts.Minutes drops the hours, so I switch it to TotalMinutes. The test should cover several things. The keys 0, 0 and 1 should restore to IDs 2001, 1001 and 4002. An emptied slot 0 should refill with 2001. A draw on the single-row table should return row 0 within a timeout, so a hang fails the test instead of blocking it. A gap of 1 hour 2 minutes should count as ready, and a gap of 4 minutes should not.